Arithmetic on FAVariable has two problems. First, a + b (and likewise -, and the two other arithmetic operators) changes a, because the result is written into the left operand and returned. Any script or caller that reuses a after an expression gets a corrupted value. Second, DATE and TIME arithmetic throws on ordinary inputs: subtracting dates field by field fails on zero or negative parts, and adding times or dates fails instead of carrying over. Operators should leave both operands untouched. Date and time results should carry and borrow the way a calendar and clock do. The two copies of these operators should behave the same.

Today each arithmetic operator on FAVariable reads its values from v1 and calls v1.setValue with the result. It then returns v1 itself, so the caller's left operand is mutated. That breaks the usual expectation of an operator. Something like x = a + b silently rewrites a as well, and a later use of a sees the sum. The DATE and TIME cases add a second problem. They build a new DateTime from per-field sums or differences: year, month, day, or hour, minute, second. The constructor rejects any field outside its range. So 10:20 minus 09:30 throws on the −10 minutes, a month of 7 plus a month of 8 throws on 15, and a date difference with a zero month throws. These exceptions land in the outer catch. For TIME that surfaces as FAError_ParamCannotBeEmpty, which is misleading for an arithmetic overflow.

For the aliasing, the simplest fix that keeps the method bodies intact is to rebind v1 to a copy at the top of each operator, using new FAVariable(v1). Every later getValue/setValue call then hits the copy, and the returned object is fresh. I prefer this to rewriting every case to build a new result variable from scratch. The switch stays on v1.getType(), the copy keeps the type, and the existing fallback still works: types without a case are returned unchanged, now as an unchanged copy. I still need to check that the copy constructor copies the value and type and does not share mutable state. If it does share state, the mutation would leak back into the original anyway.

For the date and time math I reuse DateTime's own carrying. Subtraction of dates becomes a span: DateTime.MinValue + (d1 − d2), meaning the difference is kept as that much time after 0001‑01‑01. When d2 is later than d1 the span is negative, the addition throws, and the outer catch handles it as before. Date addition stays field-wise in spirit. I start from January 1 of the summed year, then add (month sum − 1) months and (day sum − 1) days, so 7 + 8 months becomes March of the following year. Time addition and subtraction start from 0001‑01‑01 and apply AddHours, AddMinutes and AddSeconds with the per-field sums or differences. A negative minute therefore borrows from the hour, and a negative total still throws because it would go before DateTime.MinValue.

Some edge cases need care. A year sum past the DateTime range still throws in date addition, and that is acceptable. Time addition that crosses 24 hours rolls into the next day of year 1. That is probably harmless if TIME values only expose the time of day, but I should confirm how getValueAsTime and formatting treat the date part. Date subtraction now means something different: the result is a duration encoded as a date, not a field-wise difference. Anything that relied on the old output, for example year differences, needs a look.

The same operators exist in another variable class with identical field-by-field code and the same in-place mutation. That class needs the same copy step and the same DATE and TIME rewrites so both paths agree. The doc comments in both places describe the old side effect and the throwing behaviour, so they have to be reworded.

Tests should pin down several things. After a + b and a − b, a keeps its original value and type. Month 7 plus month 8 yields March of the next year. Time subtraction with a negative minute field borrows correctly. Time addition past 59 seconds or minutes carries. Subtracting a later date or a larger time still produces the error path rather than a value.